The pagination builder in this page's code-behind tracks whether an ellipsis has already been emitted using a boolean named `flag`, and the sort-mode header builder uses a StringBuilder named `str`. Both names say nothing about their purpose, and `str` reads like a string, not a builder, which slows anyone reading or changing the paging and sorting markup. Rename these locals so their intent is obvious from the name. The generated HTML for page links, ellipses and sort options must stay exactly the same. This is a readability cleanup only.

The paging routine builds a string of links. For each page index `i` it emits a link when `i` falls between `Pagenum - 2` and `Pagenum + 2`. Before that window, and after it as long as `i < totalPageCount`, it emits a single `<span class="dots">...</span>`. The boolean `flag` stops a run of out-of-window pages from producing repeated ellipses. It becomes true once dots are written and resets to false when an in-window link is written, so one ellipsis can appear before the window and another after it. The name `flag` hides all of this. Calling it `dotsShown` states exactly what it records: whether dots have already been written for the current gap. With that name, the `!dotsShown` checks and the reset inside the window branch read naturally.

In `GetSortMode`, the local `str` is a StringBuilder that collects the "排序方式" label and three `sort_mode_item` divs. The `smi_selected` class goes on whichever item matches the `OrderSort` query value, which defaults to "1". `str` suggests a plain string, so I'm renaming it to `sb`, the usual short name for a builder.

I'm keeping this to a pure rename. I could also collapse the redundant `if (dotsShown) dotsShown = false;` into a plain assignment, or fold the three sort items into a loop. I'll leave both alone so the change carries no behavioural risk and stays easy to review. Both variables are method locals, so no other member or markup file refers to them. Every use sits inside the two methods, and each one has to be renamed. If I miss one, the build fails rather than the behaviour drifting silently.

Since nothing should change in the output, a test should pin the generated HTML before and after. For paging, it should cover a single page (no links), the first page, a middle page far enough from both ends that ellipses appear on each side, and the last page. It should assert that each gap produces exactly one `dots` span. For sorting, it should cover `OrderSort` absent, "2" and "3", and check that `smi_selected` lands on the right item while the link URLs stay the same.